The example host shows only the sidebar, the help menu, the taskbar of the current view and the view itself. Several things the plug-in offers therefore have nowhere to appear. There is no way to go back or search in the current view. The item info that plug-in inspectors produce for the selected items is never shown. The image library offers none of the plug-in's "Create new" and "Add to" menus for the selected photos. The example should show all of these, so that someone running it can try the plug-in's full surface against a host that behaves like the real application.

Right now the host builds a DockPanel with the menu on top, the taskbar at the bottom, the sidebar on the left and the ViewHost filling the rest. ShowCurrentView swaps the view and refills the taskbar from container.GetExports filtered by view mode. ViewModel_PropertyChanged reacts only to a view change. CreateHostView returns a bare ListBox that pushes its selection into the library view model. Nothing gives the user back or search, nothing asks the plug-in's ItemInfoInspector exports for anything, and the plug-in's menu buttons for images are never placed in the host.

For back and search I want a second bar docked on top below the menu. Back calls GoBack and the search box calls Search on mainView.CurrentViewModel. I resolve CurrentViewModel at click or keystroke time rather than capturing it, because the current view changes under the bar. Search fires on every TextChanged, which is simple and probably fine for an example.

Item info goes in a fixed-width StackPanel docked to the right. It has to be added to the DockPanel before ViewHost so that the view keeps the fill slot. ShowItemInfo clears the pane and returns early unless the view model implements IItemInfoSupportingViewModel and has IsItemInfoEnabled. Otherwise it gets the selection through ISelectionProvider and, for every inspector whose Inspect returns true, adds a text line per ItemInfo followed by a separator. I cast with "as" and call GetSelectedItems directly. That assumes every item-info-supporting view is also a selection provider, which I still need to confirm in the SDK, or else guard against. Names and values are formatted with the current culture. The pane has to refresh in three cases: when the view changes, which I handle at the end of ShowCurrentView, and when the current view raises SelectedItems or IsItemInfoEnabled. I check that the sender is the current view model so that a background view's selection doesn't repaint the pane.

I move the export lookups to CompositionHelper.Default.GetExportsOnce, for the taskbar as well, instead of calling container.GetExports on every view switch. I need to look at what "once" means in that helper. I expect it caches the lazy exports so that inspectors and taskbar items keep their state and aren't recreated on each refresh, and an example host should use the same path the plug-in does. Inspectors are pulled with IDictionary<string, object> metadata because they carry no typed metadata view here.

The host image view becomes a DockPanel with a toolbar on top. The toolbar holds two MenuButtonFactory-created buttons keyed "MenuButtonImageVideo.CreateNew" and "MenuButtonImageVideo.AddToButton.Image", captioned "Create new" and "Add to". Those keys must match what the plug-in exports, so I'll verify them. The list's selection wiring stays as it is, so the menus act on whatever SetSelectedItems was last given. The header comments on the file and on CreateHostView need updating to describe the new bar, pane and menus.

To test this I would check several things. Switching to a view without item info support empties the pane. Changing the selection in a supporting view adds one block per inspector that accepts the selection, with a separator after each. Toggling IsItemInfoEnabled off clears the pane. A property change from a non-current view model leaves the pane alone. Back and search reach whichever view model is current at the time of the event.